Equipped abilities can be lost when the game quits or crashes, because changes to a player's three ability slots are only kept in memory until PlayerPrefs is flushed. Picking an ability should persist to disk right away, so the loadout survives abrupt exits.

Right now the setters for Ability1, Ability2 and Ability3 in CurrentPlayer each call PlayerPrefs.SetInt with their own key and the enum cast to int, and nothing more. Unity holds those values in memory and only writes them out on a normal application quit or an explicit PlayerPrefs.Save. So a crash, a force-close or a mobile OS kill after the player swaps abilities probably loses the choice. The getters just read the int back and cast it, and they can stay as they are.

I could add a Save call to each of the three setters, but that repeats the same two lines three times. I'd rather route all three through one private static helper that takes the key and the ability, sets the int, and saves. Save does disk I/O, but ability changes are rare, so the cost is fine. Other setters in this class probably need the same check. A test should set each slot and confirm that the stored int matches the enum value.